The QR-scanner overlay setup in the enrollment flow uses throwaway local names like `st1`, `ss`, `spanTxt1`, `active` and `a`. You have to trace how each one is used to learn what it holds. That makes the span offsets behind the two-colour "label + code" footer and the underlined enroll link hard to review, and the comments that explain those offsets refer to the cryptic names. Please rename these locals so each name says what it holds. Keep rendering, span ranges, colours, link handling and fragment-manager lookup exactly as they are today.

This code builds the custom scanner overlay. It reads the `com_manualenroll` string into `st1` and joins it with two spaces and `ddpmsInstance.MobileCode` into a `SpannableString` called `ss`. It colours `0..st1.Length` dark green and `st1.Length + 1` to the end light green, then assigns the result to `footer4.TextFormatted`. The second footer wraps `com_scanner_text_enroll` in `spanTxt1` with the click span and a green colour, and sets that on `footer5`. After that the context is cast to `EnrollActivity` as `active` to set `WaitQrState`. Further down, when `fm` is null, the context is cast again as `a` to call `GetFragmentManager()`.

None of this is broken. The problem is readability. The comment explaining the off-by-one-looking `+ 1` offset has to say "st1.Length + 1", which tells a reader nothing. Anyone checking whether the second span correctly covers the extra space and the code has to work out what `st1` and `ss` are first. I'll rename them to `label` and `labelAndCode`, so the offset comment reads naturally. `spanTxt1` becomes `linkText`, since it carries the clickable span. Both casts of the context become `enrollActivity`.

I considered extracting a helper for the two-colour span or merging the two casts. A helper would touch behaviour-adjacent code and would need its own review of the span arithmetic. Merging the casts would change which scope owns the variable. Neither is what's being asked for. A pure rename keeps every argument, offset and `SpanTypes.ExclusiveExclusive` flag identical, so the change can be verified by eye. I'm also leaving `fm` alone: it's a field shared across methods, not a local, and renaming it would spread further.

One scoping detail needs checking. Using `enrollActivity` in two places is only fine if they sit in separate methods or non-overlapping scopes. C# rejects a local that shadows another in an enclosing scope. The second use is inside the `if (fm == null)` block, far down the file, probably in a different method from the first, but I'll confirm it compiles. I also need to update the comment text to say `label.Length + 1`, so it matches the code. Beyond that comment, every reference to the renamed locals has to move together. That means `ss.Length ()`, `spanTxt1.Length ()` and both `SetSpan` calls on each string.

Nothing outside this file should change. These are locals, not members, so no other code can refer to them. I should still grep the file for any leftover `st1`, `ss` or `spanTxt1` in comments.

Behaviour stays the same, so the useful test is a regression check on the spans. With a known label and mobile code, the first footer should carry a dark-green span from 0 to the label length. It should also carry a green span from the label length plus one to the end of the string. The second footer should have a clickable span and a green span across its whole text. The scanner also still needs to set `WaitQrState` and resolve the fragment manager through the activity when `fm` is null.